The report manager does not compile. When no exam data is cached, it falls back to fetching exam data for the exam record, but the value that lookup returns can't be assigned to the local list. The report-generation paths need to build again and still fall back to fetching data by record id.

In both report paths I build a List<ExamData> from _examDataManager.ExamDatas with ToList(). If that list is empty, I replace it with the result of GetExamDatasByExamRecordId(examRecord.Id). After that I check whether any entry belongs to examRecord.Id. The lookup probably returns a more general sequence type, such as IEnumerable or an array, and not a List. So assigning it straight to the typed local fails.

I could change the local to IEnumerable<ExamData>, but that would ripple. The code below uses Count and may index or mutate the list, and the All check would then enumerate a deferred query more than once. I'd rather call ToList() on the fallback result so both branches keep the same concrete type. I still need to check that the lookup never returns null, because ToList would throw on null. A test should cover an empty cache with a lookup returning data for the record, so the report proceeds. It should also cover a lookup returning data for a different record, so the existing mismatch branch still triggers.